On the Schedule K-1 page of the CLT-4S return, a user selects a K-1 row, clicks Edit, picks SSN for the FEIN/SSN choice and saves. When they edit the same row again, the SSN option does not show as checked, even though the choice was saved. The next edit should show the saved answer as selected. Otherwise users cannot trust the form and may re-enter or change the answer by mistake.

The new test reproduces the flow. It opens a copy of MTCLT4SSAMPLE.xml in DalroNiaScheduleK1 and selects the first row of dgvMTScorpSchk1Summary. It clicks cmdSubEdit, sets rdoMtSchk1FeinssnInd to "SSN" and clicks cmdSave. Then it selects the row and edits it again. The test before it already shows that the saved indicator value reaches mt_scorp_schk1 through XMLQuery, so the save path probably works. The fault is probably in how the entry controls are reset and reloaded when an edit starts.

The comment I plan to put in the test states the behaviour I want: the page clears its entries' radio buttons first and then loads the record, so the loaded answer ends up checked. My guess is that the page now does these steps the other way round. It loads the record and then clears the controls. Or the clear leaves the inner RadioButton children of the UltraOptionSet in a state that the load does not overwrite. I still need to look at the sub-edit handler and its clear routine to confirm which. The fix should put the clear before the load in that handler. I should not special-case this one option set, because other radio entries on the page probably have the same problem.

The test should assert on the inner RadioButton whose Text is "SSN", checking its Checked state rather than the option set's Text. The Text can look right while the visible button is unchecked, and that is exactly the symptom users see. Using a Guid-named copy of the return keeps this test apart from the others.